When a qPCR run is converted into an allele discrimination plate read, each well carries a reading for every cycle, not just a pre and post read. Analysis still takes the second reading as the post read. The allele calls for NTCs and the allele A/B positive controls therefore come from an early cycle and are wrong. The result table's Rpost column also shows a value other than the post read. The post read should be the last reading of a converted run, and the Rpost column should show the same value, so that calls and reported numbers agree.

Where the analysis results gather per-well values by term, the code treats `Data[0]` as the pre read and `Data[1]` as the post read. That holds for native plate-read data, which has exactly two readings. A run converted to a plate read keeps every cycle, though. So the post read, the post-minus-pre difference and the post-over-pre ratio are all computed from the second cycle, and that value is still near baseline. This affects both the R and Rn variants. The allele calls are then built from almost flat data, and the positive controls cannot separate from the NTCs.

The fix is to take the post read as the last element, `Data[Data.Length - 1]`, in every place that currently indexes `Data[1]`. For two-reading data this is still `Data[1]`, so native plate reads behave as before. For a converted run it becomes the last cycle, which is what the post read means. The existing guards require `Data.Length > 1` before the post read is used, and those stay as they are. Single-reading or empty data is still skipped and adds no value. I'm also rewording the comment that says `Data[1]` is the post read, and the one on the ratio, so they describe the new meaning.

I could instead trim converted data to two readings at conversion time. That would change what the conversion stores, and it might affect any other consumer that expects the full curve, which I'd need to check. Indexing the last element keeps the stored data intact, and it is a local change to the term lookup.

Separately, the result row's Rpost property reads `ThresholdFluoroscenceValues[AnalysisTerm.Rn]` in the `ContainsKey` check, the `HasValue` check and the value read. So the column labelled Rpost shows the Rn value, or NaN when only the RPost term was computed. I'm switching all three lookups to `AnalysisTerm.RPost` so the column shows the same post read the calls use.

The test needs a converted run with realistic curves. It uses three NTCs as replicate 1, two allele A positive controls as replicate 2 and two allele B positive controls as replicate 3, each with FAM and HEX. Replicate 2 rises on the FAM path and replicate 3 on the HEX path. Every other well and path stays flat at a slightly different level per well, so each dye gets both positive and negative controls. The plate layout has to say that FAM sits on path 0 and HEX on path 1. To do that, the test wraps the existing protocol model in a proxy that answers `GetPathForAssignedDye` and forwards every other call, and puts the wrapper into `PlateSetupScreenModel`'s `m_plateProtocolModel` field. It then turns on replicates, sets allele A to FAM and allele B to HEX, and sets the allele plate-read term to `RPost`. It runs `AlleleDiscriminationAnalysis` through the existing `Analyse` helper.

The test asserts that the three NTCs come out as AlleleNone, the two A controls as AlleleA and the two B controls as AlleleB. Calls made from the second cycle would probably not match this. It also builds an `AnalysisResultDataRowItem` for plate 0, well 3, path 0 under the RPost term and expects `RPost` to be 61000, the last reading of the rising FAM curve. That ties the table column to the same post read and would catch the old Rn lookup. The file gains a `System.Linq` import for the `Select` over the scatter results.